Several parts of the updater misbehave when things are not quite ready or already done. The background listener stops for good after one failed check, for example while the update list is not yet on the server. Deleting a registry value that is already gone counts as an error. Rolling back an SQL change on a database with no backup reports success even though nothing was undone. The application also closes when the user declines to start the updater. Each case should be handled sensibly, and the tests should cover them.

The listener loop calls CheckUpdates(false) with nothing around it. When the server has no list, the request probably fails with a WebException, which ends the loop, and no update is ever reported. I want a failed check treated as "no updates" so the next pass after the sleep tries again. Catching only WebException keeps other faults visible. To test this, I remove product.xml from the served files, start the listener at a 100 interval, sleep 500 so several checks fail, then put the list back and expect UpdatesAvailable within 5000. This depends on Helpers.Serve reading the dictionary on each request rather than copying it once, which I still need to confirm.

The registry delete calls k.DeleteValue(name), and that throws when the value is missing. Passing false for throwOnMissingValue fits the later GetValue check: a value that is gone counts as deleted. I pin this down by adding a Delete RegistryChange for "Gone" under the test key to the manifest-driven update test.

SQLChange.Rollback returns true whenever no file backup exists, including after a query that actually ran. When it executed without an ExecuteException and there is no backup, it should set RollbackException and return false. A query that failed changed nothing, so its rollback can still return true. The test runs an UPDATE on a fresh database with no backup and expects Rollback to be false with RollbackException set. A failing UPDATE on a missing table should roll back as true. Separately, LaunchUpdater should return whether it started, so the caller returns before Environment.Exit when the user declined and the application stays open.